Arranging chairs in a circle puts the arc on the wrong side: the circle's centre ends up behind the first chair rather than in front of it, so the chairs curve away from the space they should face. They should ring the space in front of them.

In the circle layout, the controller works out the diameter, and from it the radius, in plan units. It takes the first node's angle0 in radians. It then places the centre at p0 plus front times radius, where front is local +y turned by that angle: (−sin a0, cos a0). Every later chair is placed by turning r = p0 − centre about that centre. The comment says the node faces the centre, but a chair node's front is local −y, not +y. So the centre lands one radius behind the first chair and the ring bends the wrong way.

The fix is to use local −y turned by the angle, (sin a0, −cos a0), and to correct the comment with it. I am not turning the chairs by 180° to match the old centre, because that would change the way every chair faces instead of fixing where the centre sits. The diameter, the radius and the loop over i from 1 stay as they are. A test should check a few things. At angle0 = 0 the centre lies below p0, at lower y. Every chair is the same distance, the radius, from the centre. Each chair's local −y direction points at the centre.